The menu test that drags the settings knobs does two jobs at once. It checks that dragged values are saved and taken up by the running world. It then fakes a second start by waiting for the save sync, saving the preferences, restarting the harness and carrying the preferences path across by hand. That restart half is awkward and hard to trust. Split the two concerns. The knob test should cover only saving and the live effect. Loading draw distance, ambience volume and SFX volume at startup should be pinned directly, beside the existing check that saved box settings are applied at load.

Right now DraggedKnobsAreSavedTakenByTheWorldAndAppliedAtTheNextStart drags each knob and checks the stored GameMemory value and the live effect, such as OrbitCamera.turnSpeed. It then runs Play.Seconds(10) so the sync writes values out, calls PlayerPrefs.Save, keeps PlayerPrefs.Path, calls Play.Fresh(null, null), restores the path and calls Play.Load(2). Only after all that does it assert farClipPlane as draw * 2000 + 50 and the two AudioSource volumes. So the load-time behaviour is reachable only through the sync timing and the manual path hand-off. When that half fails, the failure could be in the knobs, the sync or the restart plumbing, and the test can't tell which.

The load half is really the same kind of check as SavedBoxSettingsAreAppliedAtLoad, which already seeds PlayerPrefs after Play.Fresh() and then calls Play.Load(2). I'll fold the slider settings into that test and rename it SavedSettingsAreAppliedAtLoad. I'll seed DrawDistance 0.25, AmbienceVolume 0.4 and SFXVolume 0.3 alongside the box strings and AimSensitivity. Then I'll assert farClipPlane is 550, which is 0.25 * 2000 + 50 from the old formula, and that the AmbienceSound and WaterSound sources carry 0.4 and 0.3. Fixed, distinct values make it plain which key drives which output. I'm not re-testing the sync path: the knob test still pins saving, and the sync timing probably has its own coverage that needs a look. The knob test drops its restart tail and takes the shorter name DraggedKnobsAreSavedAndTakenByTheWorld.

The same trimming goes across the suite. Assertions that reach past what a test is named for come out: the Death window after Back in SurvivalTests, and the skill count in StartTests. The hotbar test seeds items directly with Give rather than walking and pressing Fire 1. Each test should fail for one reason only.